The text-lookup method on the localization class has a name that says nothing about what it does. Every place that fetches a translated caption, button label, dialog title or message calls it under that unclear name, which makes these UI sites hard to read and review. I want the method to have a plain, descriptive name and every caller across the project updated to use it. Nothing visible should change: the same keys, arguments and resulting strings as today. The point is that anyone reading a dialog or event handler can tell at a glance that it is fetching localized text.

In this file the localization class `__xx_xx_x_x_xx__x___xx__` is used in two places. One is inside an `Application.Invoke` callback. It compares a field on the event args against a looked-up string and, if they match, calls `_xx_xx_x__xx_x___x_x____` and returns early. The other builds a confirmation dialog when `__x_x_xxx_xxxxx_____x__x()` is true. It fetches an accept label, a cancel label, a title, and a message template that is run through `string.Format` with the current value. It then shows the dialog through `__x_xx_x___xxx_xx_xx_xxx` and checks whether the result equals the accept label. Every one of these lookups goes through `_x_x_xxx_xx_x_x_x_x_x_x(key, 0, false)`, and the name gives no hint that it returns translated text.

The fix I'm going with is a straight rename to `GetText`. The same kind of cleanup is probably happening in neighbouring files, for example `Border` for a colour and `GetImage` for the image loader. The other option is to keep the old method and add a `GetText` wrapper that forwards to it. That leaves two names for one operation and does nothing to move existing callers off the unclear one. A rename keeps a single entry point. The compiler will flag every call site I miss, which is the coverage guarantee I want.

The signature stays exactly as it is: the key from the decoder helper, then `0`, then `false`. So each call site only swaps the member name, and the key expressions and trailing arguments are left alone. That matters most in the early-return branch, which compares with `==` against the looked-up string. As long as the method body does not change, the returned value and the match behaviour stay the same. The accept-button check relies on the same property, since the dialog's return value has to equal the string fetched for `acceptButton`. The enciphered key strings are passed through exactly as they are. I don't touch or reinterpret them.

Other files call this method too. They include the search dialog's caption, buttons and label, and the unlock view's placeholder, button and info label, and probably more. All of them need the same update in the same change, or the build breaks. I also still need to check whether anything reaches this method by reflection, through a name string, or through a serialized reference. The compiler won't catch those, and they would only fail at run time after the rename.

For verification, the first bar is that the project compiles with no remaining references to the old member name. Beyond that, a test should pin down that the lookup returns the same text for a given key under the new name as before. It should also check that the confirmation dialog's accept path still triggers when the user picks the accept label. A similar check on the event handler should confirm that an args value equal to the localized string still takes the early-return branch.